The status and event logging code is cluttered with explicit casts that add nothing. Examples are the widening casts in the disk, RAID-group and RAID-member size calculations and the cast on the array-count argument passed to the RAID comparison call. The rest of the project is being tidied the same way, and the capacity helpers elsewhere already use the plain form. I want these expressions to read the same, so it is clear which conversion actually matters. Every logged size in bytes and every comparison result must stay exactly as it is today.

Today the size lines in the log writer compute bytes by casting `Capacity` to `UInt64` and shifting left by 16. They then cast `CapacityOffset` to `UInt64`, add it, and multiply by a sector size that is also cast to `UInt64`. This pattern repeats for plain disks, for RAID groups (using the controller's `SectorSize`), and for each ready RAID member. The controller loop also calls `RaidDllAPI.CompareRaid` with `(UInt32)DllDefine.Macro.MAX_RAID`. Only one of these casts affects the result: the one on `Capacity` before the shift. It forces the shift into 64 bits so the high bits of a large capacity are kept. Once the left operand is `UInt64`, C# widens any unsigned operand on the right implicitly, so the other casts are noise. They also hide the one that matters.

I keep the `(UInt64)` on `Capacity` in every expression and drop the casts on `CapacityOffset` and on the sector size. This matches `GetDiskTotalCapacityGB` and `GetGroupCapacityGB`, which already compute `((ulong)x.Capacity << 16) + x.CapacityOffset) * SectorSize` without extra casts. The comment on `GetDiskTotalCapacityGB` spells out that the cast before the shift is what keeps the arithmetic in 64 bits. I leave the rebuild-size line alone, since its cast on `Capacity` is what makes the multiply by 32 MB happen in 64 bits.

The edge case to be careful about is signedness. `ulong + int` does not compile in C# because the operator is ambiguous, so dropping a cast only works when the operand is unsigned. The helpers show that `DiskPort.CapacityOffset`, `DiskPort.SectorSize` and `RaidPort.CapacityOffset` combine with `ulong` without a cast. I still need to check the types of the controller's `SectorSize` and of the RAID member's `CapacityOffset`. If either turns out to be signed, the cast on it has to stay. The same question applies to `MAX_RAID`: it has to convert implicitly to the `UInt32` parameter of `CompareRaid`. An unsigned constant or a non-negative `int` constant does, but I should confirm how it is declared. The compiler will reject any of these that do not hold, so a clean build is the first check.

Nothing else in this file needs to change. The surrounding logic, the comparison-driven detectors and the log format strings stay as they are. The companion tidy-ups in other files are of the same kind: collapsing a declaration and a separate assignment, dropping a redundant `count = 0`, removing a needless `string.Format`, and returning `0xff` directly. They belong together only as a consistent style pass.

Because the intent is zero behaviour change, a test should pin the byte sizes. For a disk, a RAID group and a RAID member, it should check that a `Capacity` large enough to overflow 32 bits after the shift still yields the full 64-bit result when multiplied by a typical sector size. It should also confirm that a nonzero `CapacityOffset` is added before the multiply. Comparing a log written before and after the change for the same controller data would be the simplest regression check.